In the enemy move state, the field holding the zigzag's anchor point is named as if it tracked the enemy's previous position. In fact it is set once when the state starts and never changes. Anyone reading the MOVE_CROSS logic is misled about how the swing range is measured. The field should carry a name that says what it holds, with movement behaviour unchanged.

Right now m_LastPosition is assigned from m_Enemy.transform.position when EnemyStateMove is entered, and nothing updates it afterwards. The MOVE_CROSS branch compares the enemy's current x against it. When the absolute gap reaches m_DistanceOffset, it flips m_Direction.x, setting it to m_X_Dir_Offset when the enemy is left of that point. So the path swings around a fixed start x. The comments already say so, which shows the name is what's wrong. I could make the code fit the name by updating the field on each reversal, but that would change the movement. I want a pure rename to m_StartPosition.

I have to update the declaration, the assignment, the two comparisons and the comment that names the field. Its uses in the file's other branches still need a look so I don't miss one. The field is private, so nothing outside should depend on it. This fits the wider pass of giving other enemy and effect scripts clearer local names. There's no behaviour to test beyond compiling and checking that a MOVE_CROSS enemy still swings around its spawn point as before.